The date range filter drops items dated on the ToDate day whenever they carry a time after midnight. A ToDate of 5 March excludes an item at 5 March 10:00. Users expect the range to include the whole end day, so matching records are wrongly hidden.

Right now both bounds are truncated to midnight with `.Date`. A missing bound falls back to DateTime.MinValue or DateTime.MaxValue. The parsed `dateValue` keeps its time of day and is compared directly against `toDate`. So any value on the end day after 00:00 fails `dateValue <= toDate`. The existing comment even calls out that 5 March at 10:00 is excluded. That behaviour is the bug: a user who picks an end day means the whole of that day.

The smallest fix is to compare `dateValue.Date` against `toDate` and leave the lower bound as it is. For the lower bound, any time on the FromDate day is already at or after midnight, so it passes. I could instead push `toDate` to the end of the day with `AddDays(1)` and a strict less-than. That overflows when ToDate is null and `toDate` is DateTime.MaxValue. Truncating the value avoids that case. I also need to rewrite the comment so it describes the new behaviour.

A test should cover four cases:
- 5 March 18:00 with ToDate 5 March passes.
- 6 March 00:00 fails.
- A null ToDate still passes.
- A value on the FromDate day passes.